Every test fixture and restart path has to call MVCSContext.Reset() next to PlayerLoop.Reset() to clear StrangeIoC's static context state between runs. This duplication is easy to forget and leaks state between tests. Tests should get a clean context with the player-loop reset alone.

Right now the base test class clears shared state in both its constructor and its Dispose. It sets or clears UNITY_PERSISTENT_DATA_PATH and calls PlayerLoop.Reset() followed by MVCSContext.Reset(). The same pair shows up in several other fixtures and in the simulated app restarts inside tests. A test that calls only one of them could see a first context left over from an earlier run. Since the two calls go together everywhere except the persistence helper, the context reset should probably live inside the player-loop reset, or the context state should be tied to that loop. I'll confirm that in the other files that change along with this one. With that done, each test only needs PlayerLoop.Reset(), and the StrangeIoC using directive can go.

I need to check that whatever replaces MVCSContext.Reset() still runs on the restart paths that call only PlayerLoop.Reset() before booting again. One case is the persistence helper that reset the context without touching the player loop; I'll check it still builds a fresh SignalContext. A test should boot, reset, and boot again. It should assert that the second SignalContext acts as the new first context and binds its services fresh, so that nothing is resolved from the old one.